The shared tools library has to build for an older target framework that lacks some newer overloads, including the TCP connect that takes a cancellation token. The port-blocked and outbound-reachability checks must still honour cancellation, so a hanging connect does not stall the caller.

Right now both checks call tcpClient.ConnectAsync with a host, a port and the token. That overload only exists on newer runtimes, so it breaks the build on the older target. The same goes for string.Split with a string separator elsewhere. My plan is to call the plain host/port ConnectAsync and race it against Task.Delay(Timeout.Infinite, token) with Task.WhenAny, then Unwrap the winner. If the connect finishes first, its result or SocketException surfaces as before, so the existing catch blocks still apply. If the token fires first, the delay's cancellation exception surfaces instead. I prefer this to wrapping with token.Register and closing the client, because it needs no extra state.

The catch: on cancellation the connect keeps running until the client is disposed, and any fault it raises later goes unobserved. That is probably acceptable if tcpClient sits in a using block, but I should check. Tests should pin down three things: a refused port is still reported as blocked, a successful connect still counts as reachable, and cancelling during a stalled connect returns promptly with a cancellation exception rather than a SocketException.